The device tests for the two-axis sample programs (003, 004) have to repeat the one-axis boilerplate. Each test builds the simulated controller and the app harness itself, and passes menu items in by hand. Shared jobs should instead run against any program, whatever its axis count, and reach its menus by name. That way the two-axis tests can reuse the same start, version, exit and refusal checks.

Right now every test builds its own SimulatedController with the program's converter name and an axis count, then opens an AppHarness for the program type. StartVersionExit receives its version and exit ToolStripMenuItems as arguments. A reusable base class for 003 and 004 only knows the program's Type, so it cannot hand over typed menu fields. I'll add a WithProgram helper that reads the public static ComName field by reflection and wraps the two Using objects around a job. I'll also add a Menu lookup that fetches the designer-named menu property from MainForm by reflection, covering NonPublic and Public instance members. This probably works because the designer emits WithEvents fields as properties.

Alternatives would be generic type parameters or per-program subclasses that expose the menus. Both add more ceremony than a string name does. The lookup fails with a null reference if the name is wrong, which is acceptable in a test. StartVersionExit then takes the frame, unit and firmware as parameters, and WrongModel the model and frame. The tests pin down the start title, the version text, the exit, and the refusal of a unit with the wrong axis count.